The student-selection page hard-codes a Jet connection string pointing at an absolute F:\Inetpub path for the student database. That breaks as soon as the site is deployed to a different drive or folder. The database location should be configurable per deployment without recompiling.

ModifyStudentSelectDiff builds its OleDb connection string twice from the same literal. Once is where it loads STU_ID, STU_FNAME and STU_LNAME from STUDENT. The other is in the student-ID validation path, which queries STUDENT by STU_ID. Both literals name Microsoft.Jet.OLEDB.4.0 and an absolute path to bucacad.mdb. Other pages carry the same literal, and some point at a different .mdb (meltaro.mdb). So the application doesn't even agree on which file holds the student data. The fix is to read one setting, ConfigurationManager.AppSettings("StudentRecords"), everywhere student data is used.

I could pull the literal into a shared constant, but that still ties the path to the build. An app setting lets each deployment set its own value. The login and registration pages get a separate "LoginRecords" key.

If the key is missing, AppSettings returns Nothing, and the connection will probably fail at Open rather than at load. So the web.config entries have to be added alongside this change. A test should confirm that both code paths in this page connect using the configured value.